The report controllers are cluttered with redundant noise. Nullable parameter defaults carry needless casts such as `(int?)null`, and local variable names are misleading, like a service object called `filter`. These make the code harder to read and keep consistent. The controllers should be cleaned up without changing their behaviour.

In TacografoDigitalController, Index declares `width` and `height` with defaults written as `(int?)null`. The cast adds nothing, because the parameter type already makes the literal `null` an `int?`. Further down, the object built from `TacografoDigitalService` is stored in a local named `filter`, and then `filter.GetFilter()` is returned. The name suggests a filter, not the service, which is confusing next to the real `filtro` object. I'll write the defaults as plain `null` and rename the local to `service`. That matches how the sibling controllers are being tidied, using `filtro` for the Filtro and `service` for the service.

I'm not touching signatures, parameter order, or the call to `GetFilter`. The default values compile to the same constant, so MVC model binding and the JSON or view output stay identical. No new test is strictly needed. An existing request to Index with no width or height should still bind both to null. The remaining controllers probably need the same pass, and I should still look at them.